In the digital rights editor, the expiration warning fields and the "allow viewing after expiration" message box stay editable while "Enforce expiration" is unchecked. They should be enabled only when expiration is enforced and their own checkbox is ticked, so the form does not invite settings that can never apply.

In the method that refreshes control states, txtWarnNumDays first gets chkEnforceExpiration.Checked, along with dateExpiration. A few lines later txtWarnNumDays is set again to chkWarnUserExpiration.Checked, which overwrites the first value. txtWarnExpirationMessage follows only chkWarnUserExpiration, and txtAllowViewMessage follows only chkReaderMayViewAfter. So with enforcement off, a checked sub-option still leaves its text box enabled. I could delete the first txtWarnNumDays assignment, or nest the sub-settings inside an if on enforcement. I'd rather AND the two checkbox states into each assignment: it is short and keeps the line-per-control style. The earlier txtWarnNumDays assignment becomes redundant but does no harm.

I haven't confirmed whether chkWarnUserExpiration and chkReaderMayViewAfter are themselves disabled when enforcement is off. That still needs a look, along with whether every relevant CheckedChanged handler calls this method. A test should cycle all combinations of the three checkboxes and assert that each text box is enabled only when enforcement and its own checkbox are both checked.